The tax evaluation and the daily closing put every sale under one VAT rate. A day with beer, wine and a schnitzel is reported entirely at 19 %, although food is in a product group set to the reduced rate. The report should split gross revenue, net and tax by the VAT level of each item's product group, using the rates from the company master. Both the standalone tax evaluation and the daily closing, which draws on it, must show separate lines, for example 19 % for drinks and 7 % for food. Wrong VAT totals make these reports unusable for bookkeeping.

GetDataset in the tax evaluation sums prbomenge * prbopreis from kaprbosql, joined to zenlavio, and groups by prbomwebene. It treats that column as the VAT level. It is really the article line, so it matches arxzeilennr. For ordinary articles the value is mostly 1, which is why everything lands at level 1 with 19 %. The daily closing gets its tax section from the same method, so it is wrong in the same way.

The VAT level actually lives on the product group, in wgmwkz. I need to go from the receipt line to its article row in kaarxsql, matching prboarnr = arxnr and arxzeilennr = prbomwebene. From there I go to kawgsql through arxwgnr = wgnr. Both tables are in the article database, so they need the help.DB_NameEX_AR prefix. I could copy the VAT level onto each receipt line when it is booked. But that would not fix the sales already stored, and it would touch the booking side. Resolving it at query time keeps the fix inside the evaluation.

Both joins have to be LEFT JOINs, otherwise receipt lines whose article or product group no longer exists would drop out of the totals. Those rows get ISNULL(wgmwkz, 0) and appear as level 0. The revenue then stays visible even without a rate, and I use the same expression in the GROUP BY and the ORDER BY. The net and tax calculation per level after the query should be able to stay as it is, since it keys on MwstEbene. I still want to check how it handles level 0.

The existing tests only pass because all lines end up at level 1, so they need a fixture where the levels really differ. I set wgmwkz = 2 for product group 2, which probably holds the food, in both tests. For 16.12.2024 the daily closing should show level 1 with 19.5 gross, 16.39 net and 3.11 tax, and level 2 with 14 gross at 7 %, 13.08 net and 0.92 tax. Over the wider range from 10.12. the tax evaluation should show 64.5 gross at 19 % with 54.2 net and 10.3 tax, plus the same level 2 line. The rest of the tests, such as the Fidelio values and the date-range message, stay unchanged.